The gameplay tests in the JobTests class are all named with a numbered prefix, from Job01 up to Job20. The number says nothing about what a test checks, and it suggests an order or dependency that the tests do not have. It also means renumbering whenever a test is added in the middle. I want each test named only by the behaviour it checks, with the descriptive wording kept as it is, so runner output and failure reports read as plain statements. Test bodies and coverage stay exactly the same.

Every [Fact] in JobTests currently has a name made of a JobNN_ prefix and a sentence describing the behaviour. Examples are Job01_splash_counts_to_100_or_its_bar_fills_and_MainMenu_loads_once and Job20_screen_effects_type_tilt_place_and_remove_themselves. The sentence part already carries all the meaning. The prefix only records where the test sits in the file.

That prefix causes two problems. First, it suggests the tests form a chain: the splash leads to the main menu, then the level map, then the mission, and so on. A reader might think Job05 relies on state left by Job04. Each test in the file sets up its own state, though. Most call Open or OpenLevel with a scene name and level, and the later ones build their own roots through Scenes.Root. The numbering therefore claims a coupling that does not exist. It also does not control execution order, so it should not look as if it does. Second, the numbers are fragile. A new test that belongs between two existing ones means renumbering everything after it, or accepting a sequence that no longer follows the file.

I'm going to drop the prefix and capitalise the first word of the remaining sentence: Splash_counts_..., Main_menu_Play_..., Level_map_..., and so on down to Screen_effects_.... One alternative is to keep the numbers and add a DisplayName to each [Fact]. That leaves the misleading sequence in the method names and duplicates every description. Another is to group the tests into nested classes by feature. That would be a larger restructuring than this needs. A plain rename keeps the change small and leaves every test body untouched.

I need to check for collisions. After stripping the prefix, all twenty names are still distinct and still valid C# identifiers. A_hit_enemy_dissolves_and_is_removed starts with a single-letter word, and that is fine. Words that were already capitalised inside the names stay as they are, such as MainMenu, Play, Space, City, the Main_menu_Play name and the Mission_Play name. The comments inside the tests stay the same, such as the one about seeds 7 and 17. No test relies on another test's name, so the bodies need no edits.

Only this file's code changes. Outside it, something may still refer to the old names. A CI script, a test filter, a run-settings file or documentation might select tests with a pattern like "Job01" or "Job*". Those still need a look, because a filter that matched the prefix would silently select nothing after the rename. The class name JobTests itself stays, so any filter on the class still works.

No new test is needed, since behaviour is unchanged. The check is that discovery still finds all twenty facts under their new names and that each one passes exactly as before. The main risk is that a name change hides a test by mistake, so a count of twenty discovered facts in JobTests is the thing to confirm. It is also worth confirming that nothing in the suite depended on the tests running in a numbered order. Their setup suggests nothing did, but the rename is a good moment to catch it.